Three player-control bugs show up around turns, knockback and teardown. After the player is put back at the spawn point, the next forced turn is computed from the old heading, not the spawn heading, so the player runs the wrong way. If knockback hits while a forced turn is still running, the end of the turn brings the player back to life during the knockback. A player object destroyed before it finishes initialising stays subscribed to messenger events. The turn heading, the dead state during knockback and event teardown should all behave correctly.

`forceRotate` keeps a running `_curRot`. It adds the turn to it and tweens the transform to `_curRot * Vector3.up` over 0.25 s. The reset method that restores `orignalPos` and `originalRot` sets the transform's rotation but leaves `_curRot` as it was, so the next turn builds on a heading the player no longer has. I will set `_curRot = originalRot.y` in that reset so it matches the rotation that was just applied. Reading `transform.eulerAngles` inside `forceRotate` would also work, but Euler readback wraps and may be mid-tween. Setting the value at the one place that resets the rotation is simpler.

`forceRotate` sets `IsAlive = false` for the turn, and the sequence's `OnComplete` sets it back to true. The knockback path also leaves the player not alive. If a turn is still running when knockback begins, `OnComplete` fires partway through the knockback and revives the player. The sequence is currently fire-and-forget, so I will store it in a field (`_lastRotateSeq`) and `Kill()` it in the knockback path after the animation call. DOTween does not call `OnComplete` when a sequence is killed without completing, so the revive never runs. A kill on an already finished sequence does nothing, and a null check covers the case where no turn has happened yet.

`OnDestroy` returns early when `init` is false, before it removes the four messenger listeners. If those listeners are registered before `init` is set, which is probably the case, a player destroyed early leaves callbacks pointing at a dead object. I will do the removals first and keep the early return only for the HUD cleanup that depends on init. A test should turn, drop and reconnect, then turn again and check that the direction of movement matches the heading it had before the drop.